The test file for the Word bookmark and statement code sits in the ShMSOfficeTests namespace, while the test project is moving to a layout that mirrors the production namespaces. The test should follow that scheme, and the helper that builds March debtor transactions should stop hard-coding its base date.

Today the test class is declared in ShMSOfficeTests, and the trans helper builds each DebtorTrans date as new DateTime(2024, 3, 1).AddDays(pMarchDay - 1). I am moving the file to Tests.ShMSOffice to match the project's new namespace layout. Inside that namespace, the name ShMSOffice used as a qualifier probably resolves to Tests.ShMSOffice before the global one. So I need to look at the using ShMSOffice directive and the StatementType alias, ShMSOffice.SulWordStatementClass.StatementType, and possibly add global:: where lookup changes. Renaming the namespace also means anything that refers to ShMSOfficeTests has to be updated.

For the date, I prefer a shared March1 value over another inline literal, so the base date lives in one place. March1 has to equal 1 March 2024, so every pMarchDay still lands on the same date. The existing tests passing unchanged after the move is enough to confirm that.